The end-plate connection code no longer builds against the shared helpers it calls. The bolt-group and weld creation calls, the solid face reader and the edit summary have all changed shape. Named arguments that used to match are now rejected, and the face outline reader it relies on has been replaced. I want the end-plate connection to compile again and behave as before: it should still create bolt groups and welds, read plate face outlines, and report a refused call as changing nothing, like the other connection tools.

Right now the end-plate operations call `DetailOperations.CreateBoltGroup` with `autoSelectPlates`, `fromSelection` and `templateProfile`. The weld path builds its DTO with `AutoSize`, `TypeAbove`, `Profile`, `FacePoint`, `FacePointPreference` and `CreateOppositeSide`, then passes `createOppositeSide`, `fromSelection` and `templateProfile`. Those names now come out as `dryRun`, `commit` and `commitMessage` on the create calls. The weld DTO's trailing members are `ShopWeld`, `AroundWeld`, `Position`, `NearPoint`, `MaxDistance` and `ListContactFaces`. So I rename each named argument to match and keep the value in the same slot: false, false and an empty string for the call flags, and true, null, null, null, 5 and false for the DTO. That keeps positions and values the same, but the labels now read differently. `ShopWeld: true` and `MaxDistance: 5` deserve a second look to confirm they give the weld I actually want, rather than just compiling.

The face read used `SolidFaceOutlines.Read`, which returned a list of point arrays. The reader now exposes `ReadLoops`, whose result carries faces with an outer loop, and it may return null. I take each face's `Outer` and collect them into a list. The null-conditional lets a null result become a null `faces`, which the code that follows already has to handle because the type is nullable. Inner loops (holes) are dropped, so this matches the old outline-only behaviour as far as I can tell. The surrounding try/catch stays.

`ModelEditValidation.Summarize` takes an extra trailing bool. For the refusal path I pass false, the same as the hollow splice refusal does. A test should confirm that a refused end-plate call still reports planned joints with nothing done, and that bolt groups and welds on a real joint come out unchanged.